Test classes in the DRATAVIO test suite share the program's global settings, which are the static fields on GeneralClass, GeneralClass2 and ClassForLocVar. When one test class changes them, the next class starts with those leftovers, so results depend on run order. Each test class should start from the settings a fresh login would find, as they were before any test class ran.

The fixture method already tracks which test class owns the shared database connection. When the calling class is the current owner, it just makes sure GeneralClass.con is open and returns. When a new class arrives, it sets a default DRATAVIO_DB_PORT if none is set, closes and reopens the connection, records the new owner and increments Made. The connection gets this handover, but nothing resets the other static fields. Anything a test class writes to GeneralClass, GeneralClass2 or ClassForLocVar, such as a logged-in user or local variables, stays for the next class. I want a snapshot taken on the first handover and restored on every later one, so each class sees the same baseline.

Listing the fields by hand would go stale as the program grows, so I'll use reflection over public and non-public static fields of those three types. I'll skip constants and readonly fields, since they can't or shouldn't be set. The restore has to run before the connection is reopened. Otherwise GeneralClass.con itself, if it is a settable static, would be put back to the snapshot object after the new connection is made. I need to check how con is declared. The snapshot holds references, so a restored field points at the same mutable object, possibly already changed. That is shallow, which is probably acceptable. A test should have one class change a static setting and a second class find the original value.